Several public and private methods on TemplateRegion take parameters named a, b, c and d. Callers and IntelliSense reveal nothing about what each argument means, and the XML doc comments have to refer to "a rows and b columns" or "index into path b", which reads badly. Anyone using named arguments against these public methods also gets meaningless names. I want every such parameter to have a descriptive name, with the doc comments updated to match. Behaviour must stay exactly the same, because this is purely about readability and the public surface.

TemplateRegion is the layout unit that renders and positions expanded template regions. Its constructor takes a ReportNode. Render takes an ExpansionQueue. GetPath and FindRegions build and walk a path of nodes. CollectRegions walks recursively. AddLink and RemoveLink maintain linkMap. Shift moves the region and its children, and GetLinksByKind filters links by ExpansionDirection. All of them name their parameters with single letters. The logic works, but each time I read one I have to map a letter to a meaning, and the summaries already spell out that mapping ("c is the index into path b", "by a rows and b columns"). That comment is really a sign that the names should carry the meaning themselves.

The cause is just naming, so the fix is to rename and nothing else. The names come from the roles the code already gives these parameters. The ReportNode handed to the constructor becomes node, since it is assigned to Element and its spans and Mapper are copied. The Render argument becomes queue, because it is passed to Expand on each link and cross group. GetPath's argument is the target the chain runs down to. FindRegions gets a path, and CollectRegions gets region, path, depth and result. The AddLink and RemoveLink argument becomes link. Shift gets rowOffset and columnOffset, because those are added to origin.Row/Column and to RowOffset/ColumnOffset. GetLinksByKind gets direction.

One thing to watch in Shift: the new parameter rowOffset differs from the property RowOffset only by case. In C# the two are distinct identifiers, and the body already writes this.RowOffset, so there is no ambiguity. I keep the this. qualifier anyway so a reader sees the difference. I considered also renaming locals such as list and node, but they are already clear enough. Leaving them alone keeps the change focused on the single-letter parameters.

The doc comments on GetPath, CollectRegions and Shift mention the old letters, so they have to be rewritten in the same pass, or they would point to names that no longer exist. Inside each method body, every use of the old letter must be replaced consistently. Render passes the queue in two places, the link loop and the cross-group loop. CollectRegions indexes path[depth] in both branches and recurses with depth + 1. If I miss a spot there, the code either fails to compile or, worse, picks up a different in-scope name. So I will rely on the compiler and go through each body carefully.

Renaming parameters does not change the binary signature, but it does break any caller that uses named arguments such as a: or b:. I should search the project for named-argument calls to these methods. There are probably none, given the names, but it needs a look. Positional callers are unaffected. Overrides or interface implementations would matter if any existed, but these methods are not marked virtual here.

Since behaviour must not change, existing tests for region rendering and shifting should pass unchanged. The things a test should pin down are the two branches of Shift: a child with both Upper and Lower set moves only through its upper anchor, and a child missing either anchor always moves. The other is that CollectRegions adds children only at the last path index. Running the current layout tests before and after is the real check.